The attribute type wrapped by NodeCollection5 has an opaque name, `czj`, and related certificate, store and exception types elsewhere are also unreadable. Readers cannot tell what these classes represent. Give the attribute type a descriptive name that says it is an X.509 attribute, and use that name everywhere, so the certificate and timestamp code reads clearly.

NodeCollection5 holds a private `inner` field of type `czj`. It builds that field in one of two ways: through the static `aamv(expression)` factory, or by calling the constructor with an `Expression2` name and a `SetWrapper` around either a single value or a `NodeCollection2`. The name `czj` says nothing. Its use in the timestamp generator, where it carries an algorithm key and a set-wrapped digest, shows it is an X.509 attribute. So I'm renaming the type itself to `X509Attribute`. Wrapping or aliasing it would leave two names for one thing.

This is a pure rename. The field, the three constructors and the `aamv` factory keep the same arguments and behavior. Everything that refers to the type has to change together. That includes `ISectionsLookup.FindItems`, which returns an array of these attributes, and `TimestampTokenGenerator`. In the same pass, `wr`, `tz` and `ckt` become `X509Certificate`, `X509CollectionStore` and `CertificateEncodingException`. Those new names probably collide with BCL types, so I need to check for ambiguous references. A clean build plus the existing timestamp tests should confirm nothing changed.